When a child account is taken over from another place, the client keeps working: every open tab goes on running as if nothing happened. When the timed render tasks change, the render task tab keeps showing stale data until the user reloads it by hand. The account's id is also read as a number, which does not match how the task lists filter by child account code. Wanted: a takeover stops every open tab's work, the render tab can be refreshed on demand, and the child id comes through as text.

Right now the child account data service only loads the account row. It has no link to the main window, so it cannot react to a takeover or to changed render tasks. In GetData it maps the "UserID" column into an int UserID. But the task statistics now build their condition from ChildId as a string ("ChildAccountCode='…'"), so the model has to carry that value as ChildId, read as a string from the same column.

I will pass the main window's tab collection, the same ObservableCollection<ControlViewModel> it displays, into the constructor. I prefer that to having the service search for the window, because it keeps the service testable and makes the dependency explicit. That changes the constructor, so every place that creates the service still needs a look.

On a forced quit I loop over tabs.ToList() and call StopViewModel on each one. I use a snapshot because stopping a view model may close its tab and change the collection while I am still looping. For the render refresh I look only at TabItemModel entries with ViewModelKey "AutoRender" and restart that view model through ViewModelBase.StartViewModel. If the tab is not open, or its view model is not a ViewModelBase, nothing happens; that is fine, because the tab will load fresh data when it opens. A small completion handler stores the loaded model in dataItem and raises the update.

Tests should cover four things. First, a tab that removes itself while stopping must not break the loop. Second, the refresh must do nothing when no AutoRender tab exists. Third, only the AutoRender view model may restart. Fourth, ChildId must hold the "UserID" column as a string, and a quote in it must be doubled in the ChildAccountCode condition.